The OrderOnlineService endpoint has no real implementation. The file meant for the service holds only the request-dispatch and instance-creation plumbing. Nothing registers the service under its name or answers GetDocumentSettings and GetPrinters from our existing settings and printer logic. Clients of the OrderOnlineLibrary need both calls to work: document settings should come from our settings handling, and the printer call should return the machine's local printers and its default printer. The service should keep no state between requests, and its plumbing should stay intact in its own file.

Right now this file contains two classes. OrderOnlineService_Invoker derives from MassService_Invoker. Its static Invoke_GetDocumentSettings and Invoke_GetPrinters read the request from the message under the names "Request" and "request". Each casts the instance to IOrderOnlineService, calls the method and writes "Result" into a response message tagged with "OrderOnlineLibrary" and "OrderOnlineService". It disposes both objects through an ObjectDisposer. OrderOnlineService_Activator overrides CreateInstance to return a new WeldeZo.OrderOnlineService. What the file lacks is the class those two depend on: a service that carries the Service attribute, names its activator and invoker, and implements IOrderOnlineService.

I'll move the invoker and activator as they are into their own file, so none of the message handling changes. This file then becomes the implementation. OrderOnlineService derives from MassService and implements IOrderOnlineService. It is marked StandardClassFactory and registered with Name "OrderOnlineService", ActivatorClass set to OrderOnlineService_Activator and InvokerClass set to OrderOnlineService_Invoker. The name has to match exactly what the invoker writes into its response messages, or client routing breaks.

I'm choosing the standard per-request factory over a singleton or pooled one because both methods only construct a controller and return a result, so per-call instances need no locking. The static log4net logger, named from the declaring type, is therefore shared across all those instances. I'll note both facts in doc comments so nobody later stores request state in instance fields. I also considered putting the logic inside the invoker's static methods, but the invoker goes through the interface on purpose. Keeping the business calls on the service keeps that split.

GetDocumentSettings simply returns a new WeldeZo.Controllers.SettingsController().GetSettings(Request). GetPrinters needs more care. PrinterController from OrderOnlineLib works on the WCF request and response types. I call GetLocalPrinters with a fresh OO4Service.WCFPrinterRequest and copy Printers and DefaultPrinter into a new TPrinterResponse. The incoming TPrinterRequest is not used at all. That is fine only if the request has no fields that should narrow the lookup, and I still need to check its definition. I also need to check that the two Printers types are directly assignable and don't need a conversion. If GetLocalPrinters can return null, this code throws a NullReferenceException, so its contract needs a look too.

The constructor calls InitializeComponent, and the class keeps a designer-style region with a components container and an override of Dispose(bool). That override disposes the container when disposing and then calls the base. It assumes MassService exposes a protected virtual Dispose(bool aDisposing), which I should confirm. The logger is not used by either method yet. I'm adding the System.ComponentModel, ClassFactories and log4net usings. The project file probably has to include the new invoker/activator file. I also need to make sure no other definition of OrderOnlineService exists in the project, or the two will clash.

A test should go through OrderOnlineService_Activator.CreateInstance and the invoker's static methods with a real message. It should check that GetDocumentSettings returns exactly what SettingsController.GetSettings produces for the same request. It should check that GetPrinters returns the local printer list and default printer unchanged, whatever the incoming request holds. One more check should cover that the service resolves under the name "OrderOnlineService" and that each call gets its own instance.